Putting a `DocumentBookmark` whose document ID, resource ID or sub-resource ID is null into a hash set or dictionary throws a null reference exception from `GetHashCode`. Two bookmarks that are equal should also always hash the same, even when their chained scripts are separate list instances. Bookmarks with optional fields should hash reliably.

Right now `GetHashCode` XORs together the hash codes of every field. It calls `GetHashCode()` directly on `_docId`, `_resourceId` and `_subResourceId`, which throws when any of them is null. Some bookmarks, probably ones that have no resource or sub-resource, leave those fields unset. It also hashes `_chainedScripts` by reference. If `Equals` compares the script contents, which I still need to confirm, then two equal bookmarks with distinct lists get different hashes, and that breaks the hashing contract.

For the three reference fields I'll use null-conditional calls that fall back to 0. For the list I'll hash its `Count` only. That is cheap and stays consistent with content equality. Hashing every element would spread values better, but count is enough to stay correct. I'll leave the line, column and shader flags alone. A test should hash bookmarks with null ID fields without throwing, and check that two equal bookmarks holding different but identical script lists produce the same hash.